The radar code behind the speed-log chart and the radar settings save uses local variable names that make it hard to follow: names like ASD_Count, auotSD_data, auotdate_data, auotslimit_data, plottype_speeddata, squareForm, mis_com and outmessagefile don't say what they hold, and some are misspelled. Anyone fixing the over-speed message handling has to decode them first. Please give these locals clear names that describe their contents, such as the log record count, the speed and limit series, and the over-speed message ID and whether it was found. Behaviour must stay exactly the same.

Three places need attention. The chart handler reads radar_LOGS_data for the selected device in listBoxBTVMS and fills three double arrays: the record index, each record's Vehicle_speed, and each record's speed_limit. It plots speed against index and limit against index on a ScottPlot.Plot of 800 by 600 and shows it in a modal FormsPlotViewer of 600 by 400. The save handler parses Radar_OverMessage.Text with short.Parse into an int, and a parse failure is swallowed so the value stays 0. When radar is on, show-over-speed-message is checked and the device is connected, it rejects 0 with "Please Set Over speed Message". It then looks through MyMessages for a matching MessageID, sets a flag and schedules that message. If no match is found it shows "Please Add Over speed Message file to list". A third block, inside the counter loop, reads Radar_displaymessageID back and looks up currentVMSMessage by MessageID with FirstOrDefault.

The problem is only readability. "ASD" and "auot" mean nothing to a reader, "auotdate_data" holds an index and not a date, "squareForm" is a plot viewer, "mis_com" is a found flag, and "outmessagefile" is a message ID, not a file. I'll rename them: recordCount, indexData, speedData and limitData for the series, speedPlot and plotViewer for the chart, overSpeedMessageFound for the flag, and overSpeedMessageID for the parsed ID.

I could leave the third block alone, since its local is separate. But it reuses the same old name for the same idea, the stored over-speed message ID that the save checked, so I'll give it the same new name. That keeps the two places easy to read as one idea. It also avoids a trap. These locals may sit in the same method or in nested scopes, and C# rejects a nested local that shadows an outer one. The old code used one name in both places and compiled, so using one new name in both keeps exactly that relationship. Renaming only one of them could lead to a different pairing that I'd have to check again. The lambda passed to FirstOrDefault captures this local, so the rename must reach inside the lambda as well.

I'm deliberately not touching anything else. The silent catch around short.Parse, the repeated myVMSBTDevices[listBoxBTVMS.SelectedIndex] lookups, the odd brace spacing, and the hard-coded plot sizes and viewer title all stay as they are. I'm also not renaming fields such as Radar_displaymessageID, radar_LOGS_data or Vehicle_speed. Those names probably reach into other files and maybe the saved data, so changing them is a separate job with a larger reach. These renames stay within their methods, because they are locals.

For edge cases, every use of each old name has to move together. The counts and types stay the same, the early returns for no selection and for an empty log are kept, and the casts to double and int are unchanged. Both popup strings keep their exact text, and the two-second delayed send keeps its order relative to the config write. Because only identifiers change, any leftover old name would fail to compile instead of quietly changing behaviour, which makes a plain build the main check. I'll still search the file for the old names afterwards.

No test can tell a rename from the old code, so checks should confirm nothing moved. Opening the chart with a device that has logs should still show two series over the record index. A device with no logs should show nothing. In the save, an empty or unparsable over-speed field, 0, or an ID missing from MyMessages should still give the same two popups, and a valid ID should still be sent after the config.